When the report's filter, find and sort settings are restored, the open filter, find and sort dialogs on the report form never get the restored values. The find dialog would also break the moment it was found. Restored settings should appear in those dialogs.

The code asks GetChildControl on ReportForm for children named "Report_Filter", "Report_Find" and "Report_Sort". It then pushes FilterColumns/FilterConditions, FindString, and SortColumns/SortItems into them and calls Display. The dialogs on the form are probably named "dlgFilter", "dlgFind" and "dlgSort", so every lookup comes back Nothing. The If Not c Is Nothing guards then skip the updates without any error, which is why the restored state never shows.

I'll switch the three lookups to the dlg names. That brings a second bug into reach: the find branch casts c to ReportFilter before calling Display, which would throw an invalid cast on a ReportFind. That cast should be ReportFind. I still need to check where the child controls are named, to confirm the dlg names match, and whether other lookups elsewhere use the old strings. A test should open a report with all three dialogs present, restore saved settings, and check that each dialog holds the values and displays them without an exception.